In design mode, the sound system layout view can throw a null reference when the filtered output channel list has not been built yet. The same can happen while building the zone list. Re-entering the layout view also leaves old loudspeaker entries in the layout panels. The delay update path can also leave the control stuck in its "data updating" state after an early return. All of this should behave cleanly.

Today the design-mode branch checks `outputChannelsFilteredList.Count` against `loudspeakersTypePriorityOrder.Count` with no null check on the list. If the list has never been created, that throws before the fallback to the zone list can run. The zone loop has the same exposure. It calls `CreateOutputChannelsFilteredList` for each zone and reads `.Count > 0` on the result. I'll add a null check before `.Count` in both places. That keeps the existing behaviour: when the list is missing, the code falls back to the zone list view and skips the zone. I don't have to change how the list is created.

After `LoadSoundSystemLayout`, the ten position panels (`PART_TopLeft` through `PART_BottomRight`) still hold children from any earlier pass. Whether `LoadSoundSystemLayout` itself fills those panels still needs a look. I'll clear each panel there, using null-conditional access because a template part may be missing.

In the delay handler, `isDataUpdating` is set to true before the null check on `Delays` and `OutputChannels` and before a later early-return block. If either of those returns fires, the flag is left set, and later updates may be ignored. Moving the assignment below the last early return keeps the flag limited to the real update work.

Tests should cover three things. Design mode with a null filtered list should show the zone view without throwing. Opening the layout twice should not duplicate panel children. A delay update with null `Delays` should leave `isDataUpdating` false.